On city tracks the coastal band does not follow the quay. The inland-depth measure used for placing things ignores both the quay line and which side the sea is on: it only measures distance to the nearest edge of the band. The water corners are always folded to the lower-coordinate side of the quay, whatever side the sea is meant to be on. The result is that water and "inland" can disagree with where the quay actually is. Water and inland depth should be measured from the quay, on the correct side, and out to the band's edge.

Today two local functions in this builder define the coastline. `coastal` returns a signed distance built only from `lo` and `hi`. It chooses an axis by whichever band edge is nearer and compares against half the band's width, and it never reads `quay` or `side`. So its "negative means inland" claim is about the band's edges, not about the quay. `coast(t, s)` does use the quay, but it mirrors the cross coordinate as `quay - abs(...)`, so the result always lands at or below the quay value. `side < 2` only picks which axis that is. Probably the sea lies on the high side for some `side` values, and the basin box built from `coast(0,0)` and `coast(1,1)` then covers the wrong half. Both functions need to express one model: distance past the quay line on the sea side, and parametric points from the quay out to the band's edge.

I could patch the closures in place, but they capture `side`, `quay`, `lo` and `hi` implicitly. Putting those four values into a small context struct, built once right after `lo` and `hi`, lets me move the math into helpers that take the context by `ref`. The local `coastal` and `coast` stay as thin wrappers, so the basin box, the lamp and beacon placement, and every other caller keep their call shapes. The helpers can also be tested without building a whole city.

The helpers need to handle every `side` value on both axes. A point exactly on the quay should give zero. `s = 0` should sit on the quay and `s = 1` at the band's far edge on the sea side, which matters when the quay sits at or near a band edge. Tests should pin down three things for each `side`: that the sign of `coastal` flips at the quay, that deeper inland gives more negative values, and that `coast(0,0)` and `coast(1,1)` bound the water with the correct orientation.